In AudioManager, the loop variables used when searching the fixedSound clips are named confusingly. In PlayMainMusic the foreach variable even shadows the fixedSound field. Readers can easily mistake a single clip for the whole array. Clearer names are wanted, with no change in behaviour.

The sound lookup loop holds each element of fixedSound in a variable called temp. It compares temp.name to the requested name and assigns temp to soundSource.clip. In PlayMainMusic, the foreach declares its iteration variable as fixedSound, the same name as the array field it iterates over. Inside the body, fixedSound then means one AudioClip, not the array. So fixedSound.name and musicSource.clip = fixedSound read as if they touch the whole collection. That is misleading, and anyone who later edits the loop body and expects the field will get the single clip instead.

I'm renaming both iteration variables to clip. That says what each element is and stops hiding the field. I considered using this.fixedSound to tell them apart, but that keeps the confusing shadow in place. Nothing about logic changes. The "menu" match, the atStart branch, the looping and the volume assignment all stay as they are. A regression check would only confirm that the main menu music and named sounds still play.